The third delegate that BOMRecordViewModel and its wrapper take is named updateViewModelDelegate, but it is stored and used as the grand-total invalidator. The private field is also misspelled _findVIewModelDelegate. Callers and readers are misled. The names should say what the delegates actually do.

Right now the BOMRecordViewModel constructor takes an InvalidateDelegate called updateViewModelDelegate and assigns it to _invalidateGrandTotalDelegate. A comment is there only to explain that mismatch. BOMRecordViewModelWrapper passes the same misleading name through to the base constructor. Separately, the lookup delegate field is spelled _findVIewModelDelegate, and the IsVisible setter uses it to walk children found from this.Data.Items. I want to rename the parameter to invalidateGrandTotalDelegate in both constructors and fix the XML doc param tag. With the name now self-explanatory, I can drop the explanatory comment. I also want to correct the field spelling at its declaration and its use sites.

Renaming is a better fix than keeping the old name and leaning on comments, because the comment existed only to cover the mismatch. This is purely a rename. The parameter order and types stay the same, so positional callers need no changes. Callers that pass the argument by name (updateViewModelDelegate:) would break, though, so I still need to search for named-argument uses. No behaviour changes. Existing tests that build these view models should pass unchanged.